The map and plot settings class is still called WRX. The name says nothing about what it holds: filter and field limits, colour code, levels and scale type for plots. Give it a descriptive name and update every place that uses it, so the code reads clearly and behaviour stays the same.

This control casts its electric field binding, _panelBindsAcEF, to A.WRX in two places. One is to read NormalOnly before choosing which field part to switch on. The other is to write FieldMax and FieldMin from the computed extremes, using NaN when no value replaced the double.MinValue or double.MaxValue seeds. The same cast is used across the project for AcMF, AcPot and AcTV, and for ColCode and the filter and field limits. So the rename is one change across every file, not a local edit. I keep the explicit casts and only change the type name inside them. Removing them or adding type checks would change behaviour, and that is not the aim here.

Other spots need updating too: the Multiply helper's parameter type, locals such as actualCodeParams and valueLimits, the `new WRX()` construction, and the doc comments that mention WRX. The `is GRX` check probably still holds if GRX derives from the renamed class, but I need to confirm that. Serialized data or reflection that uses the type name also still needs a look. A build plus an existing field-limit test should show that FieldMax and FieldMin, including the NaN case, come out the same as before.